When the Zoho screen offers to create inventory items that a sales file names but Zoho does not have yet, the user cannot say what GST applies to each item, and cannot mark an item as not GST applicable. Every item is created taxed, so a gift card ends up carrying GST it should not have, and invoices built from the file inherit that wrong tax. The user should be able to set each missing item's GST rate, or mark it not applicable so it is created untaxed.

Today the test opens the create-inventory form and simply clicks Create, then checks that "Blue Pen" lands in Zoho with a TaxRate of 18. Nothing lets the user choose the rate, and there is no path that creates an item without tax. The invoice side has the same gap: the sales-with-inventory rows need to say which line is taxed, which is why the related invoice test now carries an "Output IGST" column, with 5.4 for the pen and empty for the gift card, and expects the pen's line to get an IGST tax id and the gift card's line none.

I want the form's list of missing items to be editable per row. Each entry exposes a GST rate and a GST-applicability choice that the create handler reads, rather than guessing from the stock item. The user sets the pen's GstRate to 18 and expects 18 back. For the gift card, which is built with 18m on its StockItem, the user sets IsGstApplicable to the not-applicable option. Its stored value has a leading \u0004 before "Not Applicable", and the reason for that prefix is unclear, so the handler's comparison has to match it exactly. The check is that the user's choice wins over whatever rate the stock item holds.

The test should pin down what Zoho actually receives, not just what the form thinks it sent. So I read the item back through ZohoBaseService's raw items request and assert is_taxable is false and item_tax_preferences is empty. The pen keeps the TaxRate assertion through ZohoInventoryBl. The create handler and the item-creation payload probably both need to change to send a non-taxable item, and that still needs a look.